The scenes we build for the battle are missing three pieces. The battle system has no preloader, so the field's prefabs are not created and dropped ahead of the battle. The single-target action view's line arrows do not bob along their pointers. The result screen's right panel has no weapon card to pop in. Without these, the battle and result flows are not fully exercised, and the scenes do not match what the game expects.

Right now BattleSystem builds the "_BattleSystem" prefab and wires its UI, but nothing on it preloads assets. The "_anv_single" prefab is registered as-is, so the arrows on its normal and error action lines are static. The result scene wires its manager and reward items, but its weaponViews list stays empty. I'll keep each fix in its own small helper in the partial Scenes class, next to the other per-asset helpers like HitEffectGlow.

Preloader adds a CAssetPreloader to the system object. Its ids are the same five keys the field registers: "_fi_FieldUnitRoot", "_anv_circle", "_anv_line", "_anv_single", "_effect_HitEffect". The battle presumably runs the preloader before setup and clears it on the way to the result, so those ids have to match the RegisterAsset keys exactly. Arrows walks m_actionLineNormal and m_actionLineError, finds the "Arrow" child under each line's m_pointer, and adds the arrow component. It returns the view so it can wrap the Prefab call inline at registration. WeaponViews puts a CB_WeaponView_Canvas on the right panel's "WeaponView" child, wires it, and sets its scale to zero so it can pop in. I call it after Wire(result) and before LayOut, and the weaponViews list is probably set up by then, though that needs a look. Tests should check that the preloader's ids are all registered assets, that both arrows get the component, and that the result has one weapon view starting at zero scale.